Sound playback in clsSound depends on a direct call into the Windows multimedia library. We want WAV playback to go through managed .NET code instead. Existing callers must keep their current calling form, flags and return-value semantics, with synchronous and asynchronous playback still working and a way to stop a playing sound.

Today clsSound declares PlaySound as an external function in winmm.dll, taking a name, a module handle and flags. clsInfo carries its own external declaration, identical except that it is Public rather than Private. I want a single managed implementation that keeps the same signature, so callers and the SND_* constants can stay as they are. System.Media.SoundPlayer covers what we need. I keep one shared player and stop it before each new call. A Nothing name only stops playback and returns 1. SND_ASYNC selects Play, and anything else selects PlaySync. Any exception, such as a missing or invalid file, returns 0 instead of propagating. The hmod argument is no longer used.

clsInfo's declaration should forward to clsSound.PlaySound, so that class needs the method to be Friend Shared. Tests should check four cases: a valid file returns 1, a bad path returns 0, a sync call blocks until playback ends, and a call with Nothing stops a sound that is playing asynchronously.